Every page in the external admin web interface has to cast its master page to the full BaseMaster type before it can show a JavaScript alert, set the page heading or read the base URL. The cast is repeated dozens of times, pushes error and success handling onto very long lines, and is easy to copy wrong. Pages should reach BaseMaster members such as JavaScriptAlert, PageH3 and BaseURL directly from their MasterPage property. The alerts, messages and redirects must behave exactly as they do now.

In this user page, every call to JavaScriptAlert goes through an explicit cast of MasterPage to the fully qualified BaseMaster type. That happens in the catch blocks, in the branch that shows _orResult.GetErrorMessages() when an operation fails, in the success branch that shows GetFullOperationMessages() unless it returns "<No Operation Messages>" (in which case it shows "Recadastro efetuado com sucesso!"), in the "Este usuário tem um cartão válido" branch, and in the check that shows Session["HistoryMsg"] as a success alert. The WSCH history page and the pages in the Pages namespace follow the same pattern. Some of them use the short ((BaseMaster)this.MasterPage) form, and one also reads BaseURL through the cast to build the StudentHistoryDetails.aspx redirect.

The root problem is that the MasterPage these pages inherit is probably typed as something more general than BaseMaster, even though every page in this interface runs under BaseMaster. The cast therefore only restates something the page base already assumes. I want the MasterPage property on the shared page base to return BaseMaster itself, so call sites can use MasterPage.JavaScriptAlert, MasterPage.PageH3 and MasterPage.BaseURL directly. I still need to check exactly where that property is declared and how it gets its value. If it wraps Page.Master, the cast moves inside that one getter.

I considered two other approaches. One was a small helper method on each page, and the other was a using alias to shorten the type name. A helper would add a new member to every page and still leave the cast in each of them. An alias would shorten the lines but keep a cast at every call. Typing the property once fixes the cause and leaves the call sites plain. I am leaving the JavaScriptAlertType arguments as they are, fully qualified in some places and written as BaseMaster.JavaScriptAlertType in others, because the enum is nested in BaseMaster and changing how it is referenced is a separate cleanup.

On runtime behaviour: today, if a page ran under a master that is not BaseMaster, the cast at the call site would throw InvalidCastException. Several of those casts sit inside catch blocks, where a second exception would escape. After the change, the failure moves to wherever the property performs the conversion. If that conversion uses a hard cast, the behaviour is the same, just centralised. If it uses an as-cast, the failure becomes a null reference at the call instead. I need to choose deliberately, and a hard cast keeps the current semantics. Session["HistoryMsg"] is still shown on every load while it is set, and the redirect URLs are still built the same way, including _EscolaId=0 when no school is selected.

Every page that casts MasterPage has to change together, because once the property is typed a leftover cast becomes redundant, though still harmless. That includes this user page, the WSCH history page, the Pages-namespace pages that set PageH3 and show Extensions.GetErrorMessages or GetOperationMessages, and probably more. I should search the whole project for the cast in both its long and short forms. Any page that uses a different master, if one exists, needs checking so that it does not inherit a property typed as BaseMaster.

This is mostly a compile-time refactor, so a clean build is the first check. A test should confirm that, for a page under BaseMaster, MasterPage returns that same master instance. It should also confirm that JavaScriptAlert emits the same script with the same Error or Success type as before, for example the fixed "Recadastro efetuado com sucesso!" text on the success branch here. Finally, it should check that BaseURL still produces the StudentHistoryDetails.aspx redirect unchanged.